The data object in QUARIDOR.DataObject.UserDataType cannot carry a property (buken) number or a vertical ("suichoku") Brimenix code. Callers that need to send or receive these values per record therefore cannot do it. Both values should travel with the object and notify bound UI when they change.

Today the class ends with PC_KBN_CD. Every property in it follows the same shape: a private backing field, a [DataMember] public property, and a setter that raises OnPropertyChanged only when the value actually differs. There is nowhere to put a BUKEN_NO or a SUICHOKU_BRIMENIX_CD, so client code that is being reworked to go through shared fetch helpers has no field to fill or read. I'll add both right after PC_KBN_CD in the same pattern. BUKEN_NO is int?, because elsewhere bukenNo is passed around as int? and can be null. SUICHOKU_BRIMENIX_CD is a string.

Because both are marked [DataMember], they join the serialized contract. The service side and any other copies of the type probably need the same members, so I need to check those. A test should confirm that both properties survive a serialization round trip, and that setting a value fires PropertyChanged once with the correct name while re-setting the same value fires nothing.